A new member who logs in without a nickname, agrees to the terms and gets the nickname screen cannot get past it. Nothing happens when they confirm a name, so they never reach the lobby. They should be able to pick a nickname there with the same checks as the lobby's nickname change. A banned word should be cleared with a notice and not sent. An accepted name should carry them into the lobby with that name shown.

The intro scene setup only calls SetActive(false) on intro.m_NickNameUI. Nothing on that object handles Panel/NickCrateDlg, so its Button_OK does nothing. A login answer with an empty NickName and IsMember 0 probably leads the intro to this panel after the clauses, and the player is stuck there. The lobby's nickname change already has the same dialog and checks, so I mirror that. I give the intro panel its own small component plus a WordFilter, and attach both in the scene setup where it is deactivated. Moving the lobby code across would drag lobby state into the intro. On OK, a failed WordFilter.CheckText clears the input label, shows "t_Nickname_Banword_desc" and sends nothing. An empty name is ignored. Otherwise the name is POSTed to the changenickname endpoint with the loading circle on. A result of 1 stores m_NickName, hides the panel and calls IntroManager.IntroStatusSetUserInfoLoad. Any other result writes GogResultMessage to the dialog's guide label, and a network failure writes "t_shop_failed_nickname_change".

The test drives the real flow, with Prologue_check set to 2, probably to skip the prologue. It types admin01 and asserts the ban message box and an empty Input label. Then it dismisses the box, types Kestrel, and checks that the lobby HUD's 02_UserName reads Kestrel. It relies on admin01 being caught by the filter and on the test host answering changenickname with success by default. Both still need a look.